The single-block Triple DES encrypt and decrypt routines fail as soon as they run, so nothing that depends on them works: no 8-byte block can be enciphered or deciphered with the card's two-part 16-byte key. They must work in ECB mode with no padding, and they must accept every key the card may use, including keys that the standard .NET Triple DES API refuses as weak. Encrypt and decrypt must stay exact inverses, because the results have to match what the card itself computes.

Both routines set `tripleProvider` to ECB with no padding and then try to build the transform by reflection. They look up a non-public `FixupKeyParity` method and invoke it with five arguments: the key, mode, IV, feedback size and an object read from `typeof(object).Assembly.GetType("")`. That lookup uses an empty type name and an empty field name, so it yields null, and the `GetField` call on it throws before any method is invoked. Even if that part worked, a parity fix-up helper is not a transform factory, so the `as ICryptoTransform` cast would give null. Neither path can ever reach `TransformFinalBlock`.

The obvious fix is `CreateEncryptor(key, iv)` on the provider. I can't rely on it alone because the public API rejects weak keys, and the comment I am adding says that case has to work. My plan is to let the provider build an ordinary transform from its own key, which the provider supplies itself, so no weak-key check trips. Then I overwrite the key of each internal DES stage. I get the non-public `SetKey` method of `System.Security.Cryptography.DESTransform` from the core assembly. For the encryptor I walk the stages "E1", "D2", "E3". For the decryptor I walk "D1", "E2", "D3". Each stage reads its `DESTransform` field and calls `SetKey`. Stage 2 gets bytes 8 to 15 of `key` and the other stages get bytes 0 to 7, which is two-key 3DES. Picking the half from `stage[1] == '2'` keeps one loop for both directions. This needs `System.Linq` for `Skip`, `Take` and `ToArray`.

Edge cases: a key shorter than 16 bytes gives `SetKey` a short array and will probably fail inside the runtime. I should check what callers pass. The `rgbIV` value no longer feeds the transform here. That is fine for ECB, but its declaration still needs a look. Every type and field name is a framework internal, so the code only holds on a runtime that has `DESTransform` with those stage fields. Elsewhere a null from `GetType` or `GetField` gives an unclear NullReferenceException, so a clearer failure may be worth adding. The input still has to be at least 8 bytes, since `TransformFinalBlock` is called with a length of 8 and there is no padding.

A test should pin down known-answer vectors for two-key 3DES in ECB, with both halves equal and with them different. It should check that decrypting the encrypted block returns the original 8 bytes, and that a key containing a weak DES half encrypts without throwing and still round-trips.